Some local names in the PDF writer are cryptic. One is a throwaway alias for the paragraph format, and another is `duruVal` for the tab stop. They make the code harder to read for Turkish-speaking maintainers. The names should be clear and idiomatic, and the PDF output must stay exactly the same.

In the loop over `taslak.Paragraflar`, each paragraph's alignment goes through a local `bicPar` that holds `paragraf.Format`. That local is used only for that one assignment, and the later lines already use `paragraf.Format` directly. So I'll assign to `paragraf.Format.Alignment` directly and drop the alias, which matches the surrounding style. The tab-stop pattern variable `duruVal` mixes a clipped Turkish word with an English suffix, so I'll rename it to `durak` ("stop"), which reads naturally next to `SekmeDuragi`.

This is part of a wider naming cleanup in the sibling writers and readers, and nothing in the behaviour changes. The `Hiza` switch, the font size and the tab stop in centimetres with left alignment all stay as they are. Because the change only touches local names, the compiler catches any missed reference. Existing PDF output tests, if there are any, should still pass. The useful check is a paragraph with a tab stop and centred alignment that renders the same as before.